Cancelling the NDS parameters dialog at the start of a report calculation leaves the report in the state it was switched to for processing. The earlier enabling state is never restored, so the UI can stay disabled. Separately, a report with no document id can fail after calculation when its document version is refreshed. Cancelling should leave the report usable, and reports without a document should finish cleanly.

The calculation path calls _report.TurnBeforeProcess(false) and keeps the returned previous enabling state. Both calculation branches later pass that state to TurnAfterProcess. The early return taken when the user cancels the NDS parameters dialog skips that call, and the existing comment even says so. So the report stays in whatever state TurnBeforeProcess left it, probably disabled. The smallest fix is to call _report.TurnAfterProcess(prevEnabling) just before that return and update the comment to match. I'd rather not move TurnBeforeProcess below the dialog, because the large-table filter clearing between them probably relies on the processing state.

After the calculation, the document version is re-read with Guid.Parse(Rp.DocId). When DocId is empty or whitespace, Guid.Parse throws. I'll guard the refresh so it runs only when DocId is set, and leave both DocVersion copies untouched otherwise. They still match each other in that case. Tests should check that cancelling the dialog restores the prior enabling state and shows no message, and that a calculation with a blank DocId finishes without an exception.